When an auto-move path has a point at the world origin, the auto-play movement treats that point as the end of the path and stops. A path passing through or ending at (0,0,0) should still be followed while points remain. The end of the path should be decided by whether the path is actually finished, not by the coordinates of a point.

At present, GetAutoPlayMovement calls GetAutoTargetPoint and moves only when the returned point is not Vector3.zero. GetAutoTargetPoint uses Vector3.zero as its "path finished" sentinel. The comment beside the Bezier path building already admits the flaw: a real target at the origin is read the same way. So a level whose path touches the origin stops too early. I could change GetAutoTargetPoint to return a flag or a nullable value, but that changes its contract and probably its other callers, which I still need to check. The index tells me whether the path is finished, so I keep the sentinel and add an index check to the condition. The branch then runs if the point is nonzero or if tagetPointIndex is still below pathPoint.Length.

The edge I have to get right is the last point. I still need to look at when GetAutoTargetPoint advances tagetPointIndex relative to the point it returns. Otherwise the index check could let one extra step run after the path ends, or stop one step short. I also need to look at how the else branch sets rotate. I reword the comment and add one at the condition so they describe the sentinel and the origin case correctly. A test should build a path with a point at the origin and check that the mover passes through that point and reaches the later points. It should also check that the mover stops once the path is finished.